When an import-log or competency report is too large and gets queued, the queued request always names the default procedure. A data-file error log or a master competency report then runs the wrong procedure later. The queued request should name the procedure the caller's ReportName selected.

In GetDomainDataFileImportLog, when the count exceeds the limit, the code sets the "EXCEEDED" marker. It then forces procName to "[API].[GetDomainDataFileImportLog]" before serializing the filters into ReportFilters and calling SendReportRequest. GetUserCompetencyReport does the same with "[API].[GetUserCompetencyReport]". Earlier code in each method probably already sets procName from ReportName, for example "[API].[GetDomainDataFileErrorLog]" for "DataFileErrorLog" or "[API].[GetUserMasterCompetencyReport]" for "UserMasterCompetencyReport". The forced value then overwrites that choice, so only the default variant queues correctly.

I'll drop both overwrites rather than add a second ReportName switch in the queue branch. That keeps one source of truth, and serialization still happens after procName is final. I'll also reword the comment. Tests should use a zero limit with the non-default ReportName and check that the result is "QUEUED" and that procName in the queued JSON is the variant procedure. Other report methods probably need the same check.